Two data-layer operations fail on ordinary data. Adding an extra name to a category that has no movies yet looks like it works, but the name is not saved. Listing series with multi-word names throws as soon as any stored series has no name. Both should behave correctly, because empty categories and unnamed series are normal states. The tests should cover both cases.

Today `AddExtraNameToCategory` and the remove counterpart change the category in memory and then save it only through `UpdateCategory`. Per the existing comment, that call skips categories without movies and matches the name exactly. So for a fresh category like "Sans Film", addressed as "sans film", the extra name probably never reaches storage. The fix is to save the whole provider with `Update(contributor)`. I prefer that to teaching `UpdateCategory` about empty categories, because its skip rule may be relied on elsewhere. `GetSeriesWithMultiWordsName` calls `Split` on `Name`, which throws on a null name, so it needs an `IsNullOrEmpty` guard first.

In the tests, I add a series that has only a `Link` and then assert that the multi-word query still returns the named series exactly once. For categories, I add "Sans Film" with no movies, attach "vide" using the lowercase name, and reload the provider to confirm it stuck. The empty category also survives the later deletion of "Film Noir", so the final category list becomes "Polar", "Sans Film". That relies on insertion order, which I should check holds after the provider is saved.